The example program can only play a match: its first argument must be a match data file, so there is no way to watch the gacha scene on its own or drive it from a Lua script. Example scripts also cannot share code, because a script run by path cannot require a module kept beside it, such as a common helper file. I want a "gacha" first argument that shows the gacha scene without any match, with the same frame count, Lua script and per-frame OnFrame hook as a match. Tests should drive scripts and frames exactly as the program does.

Today Main builds a GameHub from MatchScene.Build(args[0]) and passes it to Play. Play runs the optional script with RunLua(l, "dofile", script). Each frame it peeks at the next keyframe, reads hub.matchEventCount, sleeps to keep real time, runs EngineHost.RunFrame, tracks the loading screen and the players' positions, and at the end of the frame looks up a global OnFrame and calls it if it is a function. Everything in the loop assumes a match hub, and the OnFrame lookup lives inline, so nothing outside Play can reproduce it.

To support the gacha scene, I let the first argument "gacha" skip MatchScene.Build, leave the hub null, and call GachaScene.Build instead. I would rather reuse the same Play loop with a null hub than write a second one. That way the frame count, the script and the real-time pacing behave identically in both modes. Inside the loop, a null hub takes a short path: it runs the frame, calls OnFrame, and continues. It never touches matchKeyFrameQueue, matchEventCount, the loading check or Positions, all of which need a match. I move the Thread.Sleep to the top of the loop so both paths share it. That means the keyframe peek and event count are now read after the sleep rather than before it, which I think is harmless, since both are still read before RunFrame. The catch or finally around Play probably closes the match scene, and I still need to check that it copes when only the gacha scene exists.

I pull the OnFrame call out into a public OnFrame(l, frame) helper that returns nonzero on a Lua error and zero when no OnFrame is defined. Both branches then use the same logic, and the tests can call it too. They currently copy the getglobal, isfunction and pop sequence, and each copy handles the stack slightly differently.

For shared modules, loading a script through dofile does not put the script's folder on package.path, so require('common') fails. I add a public RunScript(l, script) helper. It first runs a small chunk that prepends the script's own directory, with "?.lua", to package.path, and then runs dofile as before. Prepending, rather than appending, lets the example's modules take precedence over anything of the same name elsewhere on the path. I use the full path so a relative script argument still resolves once the working directory no longer matters. Running a script more than once in the same process makes package.path grow, but the lookup result is unchanged, so I accept that.

The usage line and the summary comment need to mention "gacha", and "demo" as a first argument. Other files change as well. The tests move their scene building, script running and frame stepping into a shared helper that calls Program.RunScript and Program.OnFrame. That is why both helpers are public, and the per-file copies of the dofile and OnFrame code can go away.

Tests should check that a script passed through RunScript can require a module sitting next to it. They should check that OnFrame receives frame numbers counting up from 1 and that a missing OnFrame is not an error. They should also check that a Lua error in OnFrame comes back as nonzero. For the gacha path, a test should build the gacha scene without a match and run frames with a script, checking that OnFrame fires every frame and nothing touches match state.